Completion reports with a formatting group whose back or fore colour comes from an expression such as "{Field}" do not colour cells by their own row. The colour value a cell should get is computed from the compared field, but the appearance for that cell is built before that happens. So a cell ends up with the previous row's colour, or with the unresolved expression. This affects both the completion matrix report and the spreadsheet's completion matrix. Each cell should take the colour computed from its own row.

In both the reporting matrix and the spreadsheet tool, the loop over formatting groups builds the group's appearance through CreateAppearance right after checking that the operator isn't "<FORMULA>". Only later, inside the non-NoMatch branch, does it evaluate the criteria. For expression colours it rewrites lFormatGroup.ForeColor (and presumably BackColor) by replacing "{Field}" with the row's CompareField value. Because the appearance is captured first, it reflects whatever colour the group held before this row. That is the value from the previous row, or the raw expression on the first row. The mutation happens on the shared group object, which is why this reads as "the wrong row's colour" and not "no colour".

The simplest fix is ordering. I create the appearance after the colour strings have been substituted, still within the non-NoMatch branch, and before the lColorCriteriaMet / lRecordApplies checks that use it. I considered computing the colour into a local value and not mutating the group, but the rest of the code reads colours from the group through CreateAppearance, so reordering keeps the change small. NoMatch groups no longer build an appearance at that earlier point. I still need to check that the fallback path for NoMatch creates its own appearance and does not depend on the one built in the loop. The same move has to happen in both places.

The test should use distinct per-row costs: Design 100, Build 200, Test 50. It sets an empty operator, CompareField "Cost" and BackColorExpression "{Field}". It then asserts that each task's cell BackColor ARGB equals its own cost, first in the refreshed matrix's gCompletionTable and then in the table the spreadsheet stores on Worksheet.Tag after GenerateCompletionMatrix. Distinct values in a non-monotonic order expose an off-by-one-row leak.